The settings-loading code in the DM2WebDBObjects namespace reads each option through a construction that casts a freshly created dmSetting back to dmSetting, as in ((dmSetting)new dmSetting()).GetSetting(...). The same kind of needless cast also shows up elsewhere in the codebase, for example around JSON data in the audit posting code. These casts add noise, make the code harder to read and review, and suggest a type ambiguity that does not exist. I want them gone so that each setting read is plain and readable, and behaviour stays exactly the same.

The method here reads a series of settings one after another: DisableBrowse, DisableMyContents, DisableSearch, EndUserBasedSecurity, the two advance-tab flags, DefaultSearchTabToShow, SwitchReviewSetOnItemAdd, the numeric limits MaxNumResultSets, MaxNumQueries and the two per-page result counts, then EmailExportToPST and EnableDocHighlight. Each read creates a new dmSetting, calls GetSetting with the enum name as a string, and assigns the result to tmp. If tmp is not null, string settings take tmp.ToString(). Numeric settings go through ulong.TryParse into parsed and are assigned only when parsing succeeds.

Every one of those calls wraps the new object in a cast to its own type. The result of new dmSetting() already has the static type dmSetting, so the cast does nothing. The compiler treats it as an identity conversion, and no runtime check or boxing is involved. The only effect is visual. Fourteen near-identical lines are each cluttered with an extra pair of parentheses and a type name, which makes it harder to see the part that changes from line to line: the setting name.

My fix is to drop the cast and write new dmSetting().GetSetting(...) directly. C# parses a member access on an object creation expression just fine, so nothing else in the statement needs changing. I considered going further and creating one dmSetting instance to reuse for all reads, or turning the repeated pattern into a loop or helper. That would change how many objects are built and could matter if dmSetting keeps per-instance state or caches. I'd have to check that before touching it. Keeping a fresh instance per call preserves the current behaviour exactly, and this task is about readability, not restructuring. The null checks, the TryParse guards and the assignment targets all stay as they are.

The same cleanup applies in the audit posting code, where data.GetJsonData() is cast to Newtonsoft.Json.Linq.JObject just to call ToString() before wrapping the result in "[{0}]". Removing that cast is only safe if the dropped cast never changed which ToString runs. ToString is virtual, so the call dispatches on the runtime type either way, and the produced string is the same. One difference remains. If GetJsonData ever returned something that was not a JObject, the old cast would throw InvalidCastException, and the new code would instead stringify whatever it got. That is probably fine, but I should look at what GetJsonData actually declares and returns. Other files probably carry the same pattern and get the same treatment.

For edge cases in this method, nothing moves. A null from GetSetting still leaves the field at its prior value. A non-numeric string for a numeric setting still fails TryParse and leaves the field untouched. The parsed variable is still shared across the numeric reads, and each TryParse overwrites it before use.

A test should pin down that loading settings produces the same field values as before. It should cover a missing setting (null), a valid numeric string for one of the limits, and an unparsable numeric string that leaves the default in place. For the audit side, a test that posts a record should confirm the JSON body is still the single object wrapped in square brackets.